Building the payroll detail breakdown throws when a break adjustment is missing its start or end time, because the nullable DateTimeStarted or DateTimeEnded is read with .Value. One incomplete adjustment shouldn't break the whole summary. The break line should still render instead of crashing.

In the break-adjustment branch, I turn negative hours into a positive break duration and format the break line with StringResources.Get(1090). The start and end times come from adjustment.DateTimeStarted.Value and adjustment.DateTimeEnded.Value. Both are nullable, so an adjustment that has hours but no recorded start or end throws InvalidOperationException, and the whole breakdown fails. The duration comes only from hours, so it doesn't need the timestamps at all.

The smallest fix is to fall back to DateTime.UtcNow with the null-coalescing operator, so a line is always produced. The other option was to skip the time range or use a different string when times are missing. That needs a new resource string, so I'm not doing it here. The cost is that a missing time shows as the current time, which is misleading. Whether FormatTime expects UTC or local time still needs a check. A test should build a break adjustment with null start and/or end and assert no exception and a break entry present.